In tests, LoadBootScene forces Application.temporaryCachePath to a "cache" folder inside the data folder. So the test harness does not behave the way the real player does. Caches should end up wherever the boot path normally puts them, so tests exercise the real layout.

Right now TestGame.LoadBootScene unloads, calls Player.LoadBootScene(dataFolder), and then overrides Application.temporaryCachePath to Path.Combine(dataFolder, "cache"). Only after that does it copy the shipped StreamingAssets into the install and point BuildConfig.json at the port. The doc comment promises to load the boot scene "as stubs/Player does", but the cache override is a test-only divergence. Any code that depends on where temporaryCachePath lands gets a location the player would never choose. The override probably also hides whatever Player.LoadBootScene or the wider setup does with that path.

I'm dropping the assignment and the clause in the summary about caches living in dataFolder, and leaving the streaming-asset copy and port configuration alone. No other files need changing, and the cache location probably now has to come from Player or from per-test setup. I should check that tests which assumed the cache sat under dataFolder, especially any cleanup, still get isolated per-test caches. A test should pin down that after LoadBootScene, temporaryCachePath matches what Player's boot path gives, not a hardcoded subfolder.